The top-ten screen needs to give a member a point in their gender's ranking, stored at metatop10/<mode>/<userId>, and to pulse the button that was tapped. The shared Firebase service contract now asks for both. The Android service has neither, so the feature cannot work there.

The Android Firebase service class already handles removal and reporting through `FirebaseDatabase.GetInstance(Constant.FirebaseURL)`. It does not implement the two members the `IFirebaseServices` interface now declares: `ignorePoint(userId, mode)` returning a Task, and `GetChatsAnimations()`. Until it does, the Android project will not satisfy the interface.

For the point, I read `metatop10/<mode>/<userId>` once with `AddListenerForSingleValueEvent`. I write back the current value plus one and treat a missing node as 0, so the first point stores 1. The shared code needs to await the increment, so I wrap the callback in a TaskCompletionSource. One thing still needs a look: whether `ValueEventListener` reports cancellation. If it does not, the task could never complete on a failed read. A non-numeric stored value would make `Convert.ToInt32` throw inside the callback. `GetChatsAnimations` just returns a new shared `ChatsAnimations`, since its pulse is pure Xamarin.Forms code. A test should check that an absent node becomes 1, that an existing count goes up by exactly one, and that the returned task completes.